The model library still uses the old naming: the ZalteDex.ParamModel namespaces and RalneNix-prefixed types, interfaces, enums and helpers. The product and its shared libraries now go by BeePC, so the beam family type model (BeamFamilySymbolEnt) has to match. The model namespace becomes BeePC_Model.ParamModel, and every RalneNix-prefixed type, interface, enum member and library namespace takes the BeePC prefix. The project must build against the renamed libraries, and beam behaviour must stay exactly the same: stirrup layout, lacings, bounding cube, host mode and prompts.

BeamFamilySymbolEnt sits in ZalteDex.ParamModel. It derives from RalneNixFamilySymbolEnt_Hoist and implements IRalneNixHost_Beam and IRalneNixHost. Its helpers come from RalneNix_ResourceLibrary and RalneNix_BaseModel: RalneNixMessageBox, RalneNixCube, RalneNix_Param, and the child entities RalneNixChildEnt_Hooping_Beam, RalneNixChildEnt_Hoist_RingSetting and RalneNixChildEnt_Base_HaveID. The shared libraries are moving to the BeePC naming. Their namespaces become BeePC_ResourceLibrary and BeePC_BaseModel, and the abstract base now declares BeePCHostMode and a Cube of type BeePCCube. Against those, this file no longer compiles.

A using alias or a thin compatibility layer could keep the old names alive. I don't want either. BeamFamilySymbolEnt is partial, and the dimension part in another file already moves to BeePC_Model.ParamModel. C# treats parts in different namespaces as two unrelated classes, so this part has to move to the same namespace. Its base list should also match: BeePCFamilySymbolEnt_Hoist and IBeePCHost_Beam. The overrides are the hard constraint. The base class's abstract host-mode property is now BeePCHostMode, so my override must use that name and return BeePCHostModeEnum.Beam. An alias would not rename a member, so a straight rename is the only clean option.

The rename reaches every public signature that other code calls. GetHoist_RingSetting returns IBeePCChild_Hoist_RingSetting. GetHoopings returns IBeePCChild_Hooping_Beam items. GetRebars_Up returns IBeePCChild_Rebar items. GetLacingsAll, GetLacings0, GetLacings1 and GetLacings2 return IBeePCChild_Lacing items. These change along with the interfaces they implement. The local lists named ralneNixChild_Hooping_Beams and ralneNixChild_Hooping_Beams_Right are private and have no effect on callers. I leave them as they are to keep this pass about types and namespaces. Identifiers like Reber_Bottoms and Rebar_Lumbar_Rows and the Chinese prompt strings also stay untouched.

The logic must not move at all. That covers the IDCreator seeds of 100, 200 and 300 for the left dense, right dense and regular stirrups, and the Hooping_Encryption_Type checks that decide the edge stirrups. It also covers the four shared BeePC_Param handles for branch distances and direction, the cube bounds from -LeftAside to Length + RightAside, and the ShowQuestion prompt when bottom bars share a row. Only the type names in those lines change.

Some things live outside the compiler's view. This file uses Newtonsoft.Json, and if any stored data embeds full type names, old documents would stop resolving after the namespace change. That needs a look, probably in the shared serializer settings. The Revit add-in manifests and any reflection-based lookups that name ZalteDex or RalneNix types also need checking. Every other file in the partial class, StairFamilySymbolEnt, and the base classes must be renamed in the same pass, or the build splits in half.

For verification, the solution has to build with no leftover RalneNix or ZalteDex references except private local names. A test on a fixed beam type should pin down four things: the stirrup count and X positions from GetHoopings for each Hooping_Encryption_Type from 0 to 3, the ID ranges starting at 100, 200 and 300, the six Cube bounds and ZPositive, and that BeePCHostMode returns Beam. If any serialized samples exist, a round-trip through JSON should also be checked.